Clean up the favorites view model. Two loading-dialog blocks store the dialog in a local variable named `progress` that nothing ever reads, which adds noise and raises unused-variable warnings. The dialog should still appear and close around the same work, with no change in behaviour. This ties in with a wider pass removing redundant code in the view models and data layer.

In this view model there are two places that show a Material loading dialog: the one that loads `ListFavorite` from `FavoriteTable.GetFavoriteList()`, and the one that looks up favorite slugs through `GetFavoriteListSlug`. Both assign the awaited result of `LoadingDialogAsync` to `var progress` inside a `using` statement. Neither block ever reads `progress`. Its only job is to be disposed at the end of the block so the dialog closes. C# lets a `using` statement take a bare expression, so the name adds nothing. Dropping it silences the warning and matches the form the tire view model already uses, `using (await MaterialDialog.Instance.LoadingDialogAsync(...))`.

I'm not switching to a `using var` declaration. That would tie the dialog's lifetime to the rest of the method, not to the braced block, and the dialog could stay open through later awaits. Keeping the braces keeps the disposal point exactly where it is now. Nothing else in the file depends on the variable. A quick check should confirm the dialog still appears and closes in both flows.